The mount settings form decides whether to show RA/Dec tracking and whether to hide the altitude slew-limit controls by comparing the mount type to the bare numbers 0 and 2. Those magic numbers are unclear and fragile. The checks should use the named mount types instead, with no change in behaviour.

Right now the form reads SELMENEX.Mount.PointXP.MountType and compares it to raw integers. The tracking section shows checkBoxRaDecTracking whenever the type is not 0. The altitude slew-limit section hides tableLayoutPanelAltSlewLimits and returns early when the type is 2. A reader has to know that 0 means fork and 2 means German equatorial, and nothing ties these numbers to the enum in AlignmentModelXpExtendedInfo. I'll compare against MountTypes.Fork and MountTypes.Gem instead. A using alias for the nested MountTypes keeps both conditions short rather than spelling out the full PWI4Core.Services.Mount path each time.

Both comparisons (the != and the ==) stay as they are, so behaviour should be unchanged, but only if Fork really is 0 and Gem really is 2 in that enum. I still need to check its underlying values. I also need to confirm that MountType is typed as that enum and not an int; if it is an int, the comparison won't compile without a cast. A test should pin down the two visible effects: a fork mount hides the tracking checkbox, and a GEM mount hides the altitude-limit panel.